Link to Documents does not save anything today. After choosing paragraphs or tags and clicking "Add Link", the link and tag values should be written to the selected types or elements, so users can link the selection to document sections.

The command class is marked TransactionMode.ReadOnly. Revit then does not allow the command to change the document. But this command has to write the "QUAVOVEX Manual Doc Link" and "QUAVOVEX Manual Tag" values on types, and the instance versions on elements. It may also first add those shared parameters. So every write fails. I am switching to TransactionMode.Manual rather than Automatic. The command probably opens its own transactions around the parameter setup and the link writes, and that still needs a check. Manual keeps that control with the code.

The check for missing parameters reads selectedTypeElements[0]. The null-conditional after the indexer does not help when the list is empty: the indexer throws before the null check is reached. FirstOrDefault gives null instead, so the "== null" test is true and the shared parameters get added. selectedElements[0] stays indexed. I still need to check whether that list can be empty at this point.

In the form, the Find buttons are not wired to their click handlers and need to be. The "No object selected" path also needs to return early. Tests should pin down the following:
- On the type tab, links and tags are written to types 2000 and 2001, and instance 3000 is left untouched.
- On the instance tab, a search by tag reports "1 items found" and writes the link and tag on elements 3000 and 3100.